The video upscaler options go by mixed names in different places (Off, High, several vendor spellings), so callers and the renderers disagree on what the default mode is called. The offscreen renderer should build against one consistent set of mode names and the mailbox's current acquire call.

Right now the offscreen path defaults its upscaler to VideoUpscaler.Off. It also calls mailbox.TryAcquire(0, ref picture) on a lease it first sets to default. The mode set is being renamed across the project. The plain, unprocessed mode becomes Linear. The shader modes become Fsr1 and Nis. The driver modes become NvidiaVideoSr and IntelVideoSr. So Off will no longer name anything here. The default should be Linear, matching HwndRenderer, FrameDrawer and the vendor probe, which all fall back to Linear. TryAcquire now hands the lease back through an out parameter, so the ref call has to become out. The default(FrameLease) initialiser becomes redundant, but it does no harm.

Nothing else in this file's behaviour should move. Passing 0 still asks for whatever picture the mailbox holds. An empty mailbox still throws InvalidOperationException. The lease is still disposed after Render. A test should pin down three things. First, an empty mailbox still throws. Second, the lease is released. Third, drawing with the default upscaler reports Linear as the active mode, not some processed mode. Comments elsewhere that still say "Off" probably need a look.